When a pass card is created through the Sigur integration, its validity period is lost. The expiration date from PassCardBase is not carried into the Sigur card, and reading the card back by id does not return the dates that were set. Cards should keep both their start and expiration dates.

The mapper that builds the Sigur card from our PassCardBase already maps FormattedCodeKey to FormattedValue, FormatType to both FormatType and FormatString, and CardHolder. Nothing maps ExpirationDate, though. The destination calls that field EndDate, so AutoMapper's name matching can't pair them, and the value is dropped without any error. I'll add an explicit ForMember from ExpirationDate to EndDate. StartDate probably already matches by name, but the test will confirm that rather than me assuming it. The reverse mapping, from Sigur back to PassCard, may have the same mismatch and still needs a look.

In the tests, the NewCard helper should create every card with StartDate = Start and ExpirationDate = End so the dates are always exercised. The create-and-fetch test should assert that TryGetPassCardById returns exactly (Start, End). That pins down the round trip in both directions. It will also surface any precision or time-zone drift that Sigur introduces when it stores these dates.